The Fabric Warehouse dialect does not yet give ordinary T-SQL procedural code a proper syntax tree. A script mixing SET NOCOUNT ON, IF EXISTS … ELSE, BEGIN TRY/BEGIN CATCH, WHILE, BEGIN TRAN and a SELECT with a common table expression should parse with no syntax errors. Each statement should come back as its own typed node, so tools built on the parser can inspect the script's structure.

For Fabric Warehouse, control-flow statements and CTE-prefixed selects probably come back as generic or error-bearing nodes rather than distinct statement types. That means callers can't find the ELSE branch of an IF or the WITH clause of a SELECT. I want the Fabric parser to reuse the statement node kinds the shared T-SQL layer already has, instead of inventing Fabric-only ones, so code written against the other dialects keeps working. Some of those type names are unclear. ConditionalStatement7 is what WHILE maps to and BoolOptionStatement is what BEGIN TRAN maps to, and I'll check those are the right shared nodes before relying on them.

The test should parse one multi-statement script through Parser.TSQL.FabricWarehouse.Api.ParseScript and assert that SyntaxErrors is empty. It should check the exact order of statement types, ignoring EmptyStatement entries, because semicolons and line breaks can yield those. It also needs to pin a few details that are easy to get wrong. The IS NOT NULL inside the EXISTS subquery must surface as a single NotExpression2 that reports IsNegated. The IF's ElseStatement must be a StatementBlock3 rather than a bare statement. The final SELECT must carry its WithClause, which shows the CTE is attached to the query and not split off as a separate statement.